When the ball is placed again after a reset or new course, its height comes from the wrong spot in the terrain height table. It lands too high or sinks into the ground. It should rest just above the ground under its new position.

Now, when BallMotion repositions the ball, it translates it to the hit point, shifted 1 unit in x. It sets the height from BanaScript.fheights plus 0.3f. The index is CeilToInt of the coordinate / 30 * 510 / 2, which scales 30 world units onto about 255 cells. The height table now probably uses a finer grid of about 500 cells across the same 30 units. So the old scale reads a sample at roughly half the real distance, and the ball's height matches some other part of the terrain.

I'll change only the scale factor to 500 for both axes. I'll keep the +1f x offset, so the lookup matches where the ball is moved, and keep the 0.3f lift. I should confirm the table's size in BanaScript. Near the far edge, CeilToInt can hit index 500 or more, and the table must allow that. A test should check that the ball comes to rest about 0.1 above the ground, measured by a raycast.